PurchaseDetailForm2 and several sibling forms reach the shared common routines under inconsistent names. The same INI path global is read through AppSettings in one form, AppContext in another and AppGlobals in a third. The INI helpers appear as both IniFileWriter and IniFile, and the control helpers as both ControlDefaults and ControlHelper. I want every form to call these routines through the project's actual common modules (FK01, FK04, Com05, CtlDef) so the code reads and builds consistently. What each form does on screen must stay exactly the same.

In this form, the OK path writes the chosen printer name to the INI file. It calls Com05_IniSet through IniFileWriter, using AppSettings.gstrMyPgIniFullPath as the path and the form name with "002" replaced by "001" as the section. SetHyojiCtrl hides the warehouse, case-quantity and ship-via controls when the AppSettings flags gunyUSE_SOUKO, gunyUSE_IRISU_CASE or gunyGAIKOKU_RIYO are 0. The condition-loading code restores each combo from m_Joken through ComboHelper.FK04_GetComboSelectIndex. When the summary mode is the tax total or a total report, it greys out chkZeiKomi and chkKaiPage using ControlDefaults.lockedBackColor.

The trouble is naming. The same members are reached through different qualifiers in different forms. gstrMyPgIniFullPath comes from AppSettings here, from AppContext in BillingTrendForm and from AppGlobals in DetailForm. Com05_IniSet sits under IniFileWriter, while Com05_IniGet sits under IniFile. SetShortcuts is on ControlDefaults in one form and on ControlHelper in another. The member names carry their real owners in their prefixes: Com05_ routines belong to Com05, FK04_ routines to FK04, and the g-prefixed globals to FK01. The qualifiers in front of them probably do not match the common modules these forms should depend on.

I could add alias modules named AppSettings, ComboHelper and so on that forward to the real ones. That would only add more names for the same thing, and the mismatch between BillingTrendForm, DetailForm and this form would remain. Qualifying each call directly with FK01, FK04, Com05 and CtlDef matches the prefixes, so every form ends up using one vocabulary.

The work is a pure rename of the qualifier, so every argument stays as it is. The section name built with Replace(Me.Name, "002", "001") stays. The ItemTypeCombo and TaxTypeCombo calls keep passing -1 where the other combos pass 0. The flag tests keep comparing against 0, and lockedBackColor keeps the same use. References that are already fine stay as they are, such as CellDefinitions.SummaryMode, CellDefinitions.SetSortCombo, SpdComm and MDL_LS03_Main.m_Joken. One gap stays as it is: if cboPrinter.SelectedItem is Nothing, the INI write throws just as it does today. In the form's other partial file, a comment still says the decimal places come from AppSettings, and it probably needs updating once the call reads FK01.gKetaJUR_SYOSU_DISP.

The same substitution has to go into the other partial file of PurchaseDetailForm2. That file covers the shortcut setup, the KIKAKU title, the Jigyou, Denku, HinSyu and KazeiSir combo fills, the SIRSK_KBN and HIN_KBN labels and the decimal settings. It also has to go into BillingTrendForm for the window-state and preview INI reads, the template name built from gstrPgID and gstrPgNm, and the NyukinGrp combo. DetailForm needs it too, for SetShortcuts, GetCustomControlIsDroppedDown and the printer INI writes. After that, I should search the project for any remaining AppSettings, AppContext, AppGlobals, IniFile, IniFileWriter, ComboHelper, ControlDefaults or ControlHelper qualifiers and decide whether those old names can be retired.

A test should confirm that the project builds with no unresolved qualifiers. Opening the form with each USE flag at 0 and at nonzero should hide or show the same controls. Pressing OK should write ZenkaiPrinterName under the "001" section of the program INI. Reopening with saved conditions should reselect the same combo items, including the -1 cases for item type and tax type. The tax-total and total modes should still lock chkZeiKomi and chkKaiPage with the locked colour. BillingTrendForm should still restore its size and position and its preview setting.